The help for the "Input Keywords" input group cannot be reached through the shared user-input interface. Callers holding an IUserInput have to know the concrete class to get its help. Across input classes, Help should be reachable uniformly through that interface, so generic help and report code works on any input object.

The Help property in this class builds its output with HelpBuilders.HelpBuilder.Standard, passing UserInput and the "Input Keywords" titles. It is declared as a plain public property with no Implements clause, so it is not bound to any interface member. Elsewhere, Help is bound to IHelp.Help, IHaveHelp.Help, IClassContainsUserSettableProps.Help, or to nothing. It looks like IUserInput is becoming the single contract that carries Help, and this class is probably one of several that have to bind to it for the interface to compile.

I'll add Implements IUserInput.Help to the existing signature rather than writing a separate explicit implementation. The body and the optional TOCLevel and HeaderTextHorizontalAlignment parameters stay exactly as they are. The parameters and their defaults must match the interface's declaration. I still need to check that, and also that this class actually lists IUserInput in its Implements line. A test should pin down that casting an instance to IUserInput and reading Help gives the same collection as the direct call.